Two controller tests each carry the same long block of setup: one part starts a local HTTP listener on a free loopback port that serves the installer bytes, and another computes the installer's SHA-1 digest for the application XML. The copies are identical apart from where they sit, so any fix to how the installer is served or hashed has to be made twice and can drift. I want each test to read as what it checks, with the shared setup written once and the tests behaving exactly as they do now.

Both tests open an HttpListener in a using block. Inside it, each picks a port with FreePort, adds the prefix http://127.0.0.1:{port}/, starts the listener and launches a Task.Run loop. While the listener is listening, that loop waits on GetContextAsync, sets ContentLength64 to the installer length, writes the bytes and closes the response. A little further down, each test creates a SHA1 instance in a using block and stores the Base64 of the hash in digest, which goes into the DownloadUrl element's Digest attribute. The two tests differ in their XML (one describes "Tool", the other "Viewer"), in the database setup around them, and in what they assert. The serving and hashing steps are the same in both.

The problem is only duplication. Nothing is broken. Still, about a dozen lines of server plumbing and a few lines of hashing are pasted twice, which hides the parts of each test that actually differ. I will pull them out into two private static helpers next to FreePort. Serve takes the listener and the installer bytes, does the prefix, start and loop work, and returns the port. Digest takes the bytes and returns the Base64 SHA-1 string.

I could have the helper create the HttpListener itself and return it, or wrap it in a small disposable type. I would rather keep the listener in the caller's using statement. Disposal then stays exactly where it is now: the listener is shut down when the test's block ends, and the test still needs the port for the URL it puts in the XML. Returning the port and leaving ownership with the caller is the smallest change that keeps both of those things true. A helper that returned the whole XML would be too tight a fit, because the titles and versions differ and the tests do different things afterwards.

The serving task is assigned to a local named serving today, and that local is probably never read again, since the refactor only works if nothing depends on it. In the helper I will drop the variable and leave the task running on its own. When the listener is disposed, GetContextAsync most likely throws and the task ends faulted without anyone observing it. That is the same as now. I am not fixing that teardown behaviour here, just keeping it unchanged. The gap between FreePort probing a port and the listener binding to it also stays as it is.

The first test also calls FreePort on its own, to build a SQL data source that points at a port where nothing listens. That call is unrelated to serving and stays where it is. The digest local stays a string in each test, so the XML interpolation does not change.

No new test is needed. The two existing tests are the check. They should still download from the local listener, match the digest and pass with the same assertions. If a helper got the prefix, the port or the hash encoding wrong, the download URL or the digest check would fail and show it.